The field-lookup code in the Type-98 record builds its fallback invalid-format result in a local named `_out`. That name says nothing about what it holds, and the underscore prefix looks like a field. The local should get a descriptive name that matches the other record types, so the code is easier to read and keep up. Behaviour must not change.

When this method finds no valid field, or the record type check `rc` fails, it builds an `InvalidFormat` from the incoming field. It adds `RecordTypeUndefined` when `rc` is false and `FieldNumberUndefined` when `_field` is null. Both can be set at once, as the existing comment says. The local holding this is called `_out`. The leading underscore makes it look like a member, like `_field`, and "out" says nothing. The Type-13 lookup does the same work with a local named `tmp`. I'm renaming both to `invalidFormat` so every record type reads the same way. This is part of a broader pass replacing vague names like `temp` and `kx`.

This is a local rename only. I'm not touching the early return of `_field` or the order and conditions of the flag additions. I'll rename the other uses of the local too, so nothing still refers to `_out`. No new test is needed. The existing tests, probably the ones that check both flags on an undefined field in an undefined record type, should still pass unchanged.